The patient sync, token and first-upload status methods in the sync client use local variables with meaningless names like `num`, `num3`, `text2`, `list3`, `flag2`, `str2`, `str3` and `obj`. You can't tell which value is the page size, which is the page counter, which string is the compressed batch and which is the request JSON, so the paging loops and the token handling are hard to review. Give these locals names that say what they hold, so the code reads on its own. Behaviour, requests, URLs, logging and return values must stay exactly the same.

Today the patient sync method reads the `SyncBuffer` resource into `num`. It falls back to 200 when the resource is empty and calls `int.Parse` otherwise. It then pages through both sides with a counter `num3`. The server branch deserialises each response into `list2` through a string `text`. The client branch gets a compressed string `text2` from `PrescriptionDo`, uncompresses it into `text3` and deserialises that into `list3`, then uploads `text2` with a PUT. Both loops stop when the batch count is below `num`. Elsewhere the SARA credential check lives in `flag` or `flag2` and the route in `text`. `GetTokenJWT` juggles `obj`, `text`, `num`, `text2`, `str`, `result2`, `str2` and `str3`. None of these names says anything about the value it holds.

The fix is a pure rename of locals. `num` becomes `pageSize` and `num3` becomes `pageIndex`. The decompressed strings become `json` and the deserialised lists become `rows`. The client's raw batch becomes `compressedBatch`, because it is the compressed payload that is both checked for emptiness and sent as `Data`. The SARA checks become `isSara` and the route strings become `url`. In `IsRunningFirstSendingOnAzure` the result is `isRunning`. In `GetTokenJWT` the locals become `passwordRequest`, `requestJson`, `timeoutMs`, `callStamp`, `response`, `saraUserName`, `tokenJwt` and `errCod`. The short overload's discarded out value becomes `validityDays` to match the parameter name of the long overload.

I could also pull the repeated SARA URL building into a helper, or merge the two paging branches. I'm not doing that here. Both would change structure, and any restructuring mixed into a rename makes it harder to confirm nothing moved. The existing comments describe several quirks: the client branch returns 204 on an empty page even after earlier pages were sent; the short-batch check ignores the PUT status; the "hh" 12-hour stamp; a token being treated as a failure. I don't touch any of those here. Whether any of them needs its own fix is a separate question.

Scoping needs a check. Both `case` blocks are braced, so reusing `pageIndex`, `json` and `rows` in SERVER and CLIENT is fine, as `num3` already was. `url` is new in the methods that used `text`, so I need to confirm no other `url` local exists in those scopes. In `GetTokenJWT`, `url` already exists. The new names `response` and `requestJson` must not collide with `result`, `settings`, `postHeader`, `bReq` or `jObject`, and must not shadow anything in the catch block. The foreach variable `app_queue` stays as it is. None of these locals are serialised by name. `JsonConvert.SerializeObject` still sees the same `SyncMLPassword` instance, and the `ErrorMessageFromCode` arguments keep their order, token first and error code second.

Nothing outside these methods should need to change, since only method-local names move. The comment in the `IsRunningFirstSendingOnAzure` catch still talks about "the flag". That reads fine as a description of `isRunning`, but I'll glance at it.

Compilation is the main proof. Beyond that, a test should pin down the behaviour the rename must not disturb. With a page size of 200, a full page of 200 requests again and a short page ends the loop with 200. The first-page 204 path returns the response status. The client's empty first batch returns 204. The SARA segment still appears as "SARA/" after the route, and for `GetValueUser` there is no extra slash. The Basic header for "a:b" stays "Basic YTpi". The timeout still defaults to 10000 when `SyncTimeout` is empty.